The graph gauge's color settings (graph, axis and grid colors) can be set but never read back, because their getters are private. Code outside the class, such as the gauge view that now draws the trace itself, cannot read these colors. They need to be publicly readable.

GraphColor, AxisColor and GridColor are auto-properties with a public setter and a private getter. Only the declaring class can see the values. The other width properties are documented as "Gets or sets", so these three look like an oversight. The graph gauge view is being reworked. It fills the face first and then draws the graph inside the clipped face rectangle through its own drawing path instead of asking the buffer to draw itself. That drawing code probably needs these colors from outside this class, which the private getters prevent.

Making the getters public is the smallest fix. Adding separate accessor methods would duplicate the properties. Setter behavior does not change. I still need to check that nothing depends on the getters being hidden, for example serialization that only picks up readable properties. A test should set each color and read the same value back from outside the class.